Two mission tabs each carry their own identical block of code. After the Argos ID list is rebuilt, this block reselects the previously chosen ID and keeps the green mark on entries that had it. Any fix to one copy can be missed in the other. Both tabs should keep behaving exactly as now, with that behaviour defined in one place.

In this tab, once the Argos ID list is rebuilt, a loop runs over the old ComboBoxItems. For each old item it finds the new item with matching Content text and copies a Green background across. If the selected item (msel) has no match, it appends that item, and it sets SelectedItem to the match or the appended item. The other mission tab holds the same loop, word for word, except that its variable is called selected. I'm moving the loop into an internal static helper on MissionSettingsTab. The helper takes the ComboBox, the old items and the selected item, so it depends on no instance state. The other tab then calls MissionSettingsTab.RestoreArgosIDs.

Setting autoUIUpdate to false stays in each caller after the call. The helper shouldn't touch per-instance flags. Matching is still on Content.ToString(), and the last match wins if there are duplicates. Selection is still by reference equality against the old item, so behaviour shouldn't change. A test should check three things. The selected ID survives a rebuild even when it is missing from the new list. Green marks carry over. Unmatched entries that were not selected are dropped.